Two expressions in the reflection-based JSON mapping code have extra parentheses around a single operand: the field name read in the serialization loop and the array element passed to ConvertToObject. They add noise and suggest a grouping that does not exist. Remove them without changing behaviour.

The field loop over type.GetFields() assigns fieldName from f.Name wrapped in parentheses. When an array's element type is in the System namespace, the deserialization branch passes childJson[i] to ConvertToObject, also wrapped in parentheses. In both places the parentheses surround one primary expression, so they do nothing. A reader could still take them for leftover grouping, a lost cast, or a hint that some transformation was meant to happen. The nearby comment says field keys keep their original casing, which makes the bare f.Name the clearer statement of intent.

I am only stripping the parentheses. I am not renaming anything or reworking the loops, because this is meant to stay a pure cleanup. The compiled behaviour is the same: casing is preserved and null elements are handled as before. No new test is needed, but the existing round-trip tests for fields and System-typed arrays should still pass unchanged.